Listing a party's phones and electronic addresses in the party registration service does not work: the queries are built, but they probably fail as soon as Entity Framework translates them to SQL. The same happens in the supplier views. Both lists should load again, each row carrying the IdPfj of its parent party, with the query still deferred and no related entities loaded.

Both projections first wrap each row in an intermediate pair, bk, that holds the row (entity0) and its parent TBC_PFJ (entity0Al1). The second Select then reads DDD, ENDERECO_ELETRONICO and the parent's id from that pair. The pair is built with a two-argument constructor. LINQ to Entities accepts only parameterless constructors and member initializers in a projection, so this query most likely throws NotSupportedException when it is enumerated, not when it is composed. That would explain why nothing looks wrong until a grid actually loads.

The fix is to keep the pair and set entity0 and entity0Al1 through an object initializer. This leaves the second projection and its member paths as they are, so EF can still flatten everything into a single join. I could drop the pair and navigate bli0.TBC_PFJ directly in the final Select, but that is a bigger rewrite and would move away from the pattern the other views use. I still need to check that bk has an accessible parameterless constructor and settable entity0 and entity0Al1 members. The supplier phone and electronic-address queries use the same constructor, so they need the same edit. A test should enumerate both lists against a seeded database and assert that each row's IdPfj matches its parent party.